The guide list on `DadosGuias` goes by an unclear one-letter name in the SP/SADT and consultation batch writers, while another batch writer reads it under a different name. This makes the batch code hard to read and makes it easy to mistake which collection is being counted and written. I want every batch generator to use one descriptive name for the guide list. The XML written and the 100-guides-per-batch error must stay exactly as they are.

Right now the SP/SADT batch and the consultation batch each start with the same check. If `cVersaoTISS.CompareTo(stVersaoTISS.v2_01_03) >= 0` and the guide count is over 100, they add the "Estrapolou o limite de 100 guias por lote" message to `cDadosBanco.Erros` and still go on to write every guide. Both then loop over `DadosGuias.a` and open a `guiaSP_SADT` or `guiaConsulta` element per item. A third generator does the same check and loop through `DadosGuias.Itens`. So one collection has two names, and one of them says nothing about what it holds. The real fix is to give that member one meaningful name, probably `ListaGuias`, inside the `DadosGuias` class. I still need to look at that class and every other place that reads the member.

I'm renaming the member rather than adding a second, friendly property that forwards to the old one. An alias would leave `a` and `Itens` in use, and we'd still have the same inconsistency. The rename only touches identifiers. The version comparison, the `> 100` bound, the error text and the per-guide element names all stay the same. Because of that, the compiler will catch any reference I miss. The `stVersaoTISS` version strings are also becoming `const` alongside this. Their values don't change, so the culture-sensitive `CompareTo` checks should behave exactly as before.

A test should build a batch with 101 guides at a version of `v2_01_03` or later. It should assert that exactly one limit error is recorded and that all 101 guide elements are still written. It should also pin the boundary: 100 guides records no error, and a version below `v2_01_03` records none even when there are more than 100 guides.